The remove-handler methods on the ComboBox wrapper do nothing. When a host script subscribes to TextChanged, Click, DragDrop, VisibleChanged or a similar event and later asks to unsubscribe, the handler keeps firing. Handlers pile up, run after the script thinks they are gone, and keep the host's callbacks alive for as long as the control lives. Every remove call should actually detach the handler that the matching add call attached, for each event on this wrapper. The same fix is needed on the other control wrappers, such as DomainUpDown, Panel and LinkLabel, which fail the same way.

Each add method checks that Event is not null, then attaches a new lambda to the control, such as `(sender, e) => Event(sender, e)`. The matching remove method builds another lambda with the same body and passes it to `-=`. The two lambdas are separate delegate instances over separate closures, so the framework's delegate equality never matches them, and `-=` quietly removes nothing. The code compiles and raises no exception, so nothing shows that RemoveClick, RemoveDragDrop, RemoveTextChanged and the rest are dead code.

The fix is to keep the wrapper that the add method attaches and hand that same instance back to the remove method. I do not want a private dictionary in every wrapper class. The pattern repeats across ComboBox, DomainUpDown, Panel, LinkLabel and more, so a single shared registry is better. `ClrEventCallbacks.Instance` offers `KeepHandler<T>`, which records the wrapper and returns it for `+=`, and `TakeHandler<T>`, which looks it up and returns it for `-=`. The key has three parts: the event name, the control instance and the host delegate `Event`. The event name is needed because many events share `System.EventHandler`. A host could pass the same handler to TextChanged and Click, and those two subscriptions must not collide. The control instance keeps two ComboBoxes apart.

I cannot just attach `Event` directly and skip the wrapper. The host delegate types, such as DragEventHandler_Forms, are not the framework's handler types, so an adapter lambda still has to exist. The generic argument gives the framework delegate type, for example `System.Windows.Forms.DragEventHandler`, `ControlEventHandler`, `HelpEventHandler` or `QueryContinueDragEventHandler`, so the lambda converts to the right type for each event. HelpRequested keeps its `hlpevent` parameter name unchanged.

Several edge cases matter. Comments elsewhere note that adding the same handler twice makes it run twice per event. I want to keep that behaviour, so the registry needs to hold more than one wrapper per key, and each take should remove only one of them. Removing a handler that was never added should still do nothing. The remove path passes a fallback lambda into `TakeHandler`, so presumably that fallback comes back when nothing is stored, and `-=` then stays a harmless no-op. I still need to check that in the registry itself. The registry also holds the host handler and the control, so a take that finds its entry should drop it, or the registry leaks the same way the control did.

The same change is needed in every add/remove pair in this wrapper. TabIndexChanged's remove has to match however its add stores the wrapper, and I need to check that QueryAccessibilityHelp's remove method gets the same treatment as its add. The DomainUpDown, Panel and LinkLabel wrappers need the same change, whether they use lambdas or anonymous `delegate` blocks. Every call must use the same event-name string in both its add and its remove, or the lookup misses.

A test should subscribe a counting handler, raise the event, unsubscribe, raise it again, and assert that the count did not change after the remove. It should add one handler twice, remove it once, and see one call per raise. It should call remove without a prior add and expect no exception. It should attach one handler to two controls, or to two events on one control, remove one of them, and check that the other still fires.